Some pages show raw resource keys instead of readable text. One example is a batch close button whose tooltip reads "Button_Batch_Close_ToolTip". The tests never notice this. The filter menu placeholder and the monitor log page's title and service prompt should show real English text, and the tests should fail when a key leaks through.

The grid filter test finds the `.k-filter-menu` select and picks "Processing" by its text. The monitor log test waits for the log in `pre` and then checks that appended lines stream in. Neither test looks at labels. A missing localization would slip through: the page works but shows a key like `Button_...` where a word belongs. The batch tests elsewhere are being changed in the same way to expect "Close batch" and to reject "Button_" text in the batch header. So these pages should probably get the same guard.

I will assert on what users actually read. In the filter test, inside the existing `WaitForAssertion`, the first option should be "Select...". On the monitor log page, after the first log line appears so the page is fully rendered, `.title` should read "Monitor log" and the first `select option` should read "Select a service". I compare these as one tuple so a failure shows both values. Exact strings tie the tests to the English resources, but that is the point: a missing resource must fail.